The PickList details screen still reports unexpected exceptions with an app-local error type, App.ErrorTypes.UnexpectedError. Screens elsewhere are moving to one shared error type for unhandled exceptions. The screen also calls RefreshGrids_MainTab, Main_RefreshControlPermissions and Notes_RefreshControlPermissions without arguments, but those business-logic calls now need parameters. This screen should report unexpected failures through the shared QUAVIRA ScreenDataException error type, like the other screens, and it should compile against the current business-logic signatures. Critical errors should then be classified the same way across the application.

In this screen there are two Try blocks with the same shape. A ScreenDataException passes its own ErrorType, message, parameter text and user message to SetAbortAndClose. Any other Exception goes through with App.ErrorTypes.UnexpectedError. The Finally block then raises ScreenCriticalError on the main form. In the second block, before that, it clears DataBinder.IsDirty and reapplies the main-tab permissions. The generic branch should use QUAVIRA.Common.Structures.ScreenDataException.ErrorTypes.Exception, the same value the other screens are switching to. I write it fully qualified so it matches them and does not depend on Imports. The ScreenDataException branch stays as it is.

The refresh calls in the tab-selection Select Case also need updating. RefreshGrids_MainTab gets Nothing, Nothing, and both *_RefreshControlPermissions calls get CloudStreet.WinForms.Constants.UserInteractionType.NotSet. NotSet fits here because these calls are programmatic refreshes, not a response to a user action. The Finally call to Main_RefreshControlPermissions needs the same argument, or the file will not build. I still need to check what the business logic does with Nothing for the two grid parameters. It probably means "refresh everything", but I have not confirmed it. The other call sites of these methods need a look as well.

A test should throw a plain exception from the main-tab path and assert two things: that the abort error type is ScreenDataException.ErrorTypes.Exception, and that ScreenCriticalError still fires. In the second block, it should also check that IsDirty is cleared first. A second test should throw a ScreenDataException and confirm that its own ErrorType passes through unchanged.